Typing a decimal comma into the amount boxes, such as the cash box screen's amount, breaks when nothing is selected. The separator and minus checks should judge the text as it will be after the keystroke, so a first comma is accepted and a second comma or a misplaced minus is refused.

Both checks build "the text without the selection" with kutu.Text.Replace(kutu.SelectedText, ""). With a plain caret, SelectedText is empty, and string.Replace does not accept an empty search value. So the helper that looks for ayirac fails on an ordinary keystroke. The minus check has the same weakness when the caret is at position 0. Even with a real selection, Replace removes every match of that text anywhere in the box, not only the selected span, so the check can see the wrong text.

I will cut out exactly the selected range with Remove(kutu.SelectionStart, kutu.SelectionLength). That range is valid for an empty selection as well. The rest of the logic stays as it is. A test should type "1500,50,-" key by key through the box's own key handler into textBox_tutar, expect the text "1500,50", and check that the saved movement amount is 1500.5.